Sport cards sometimes show a fallback or a wrong image. Sometimes they throw when a team logo arrives after the card has lost its sport data. The loader treats a poster that is still loading as a failed load. Logos should wait for the real result, and late callbacks should not crash the card.

In SportImageLoader's callback, loadError is true when the flag is PosterImageFlag.LoadingTexutre or PosterImageFlag.None. A plain "still loading" notice is therefore handled like a failure. The comment that follows says a failed or empty load moves on to the next URL in the list, so an image that is only in progress probably gets skipped, and the caller may be told about an error too soon. I'll return early on LoadingTexutre so that callback does nothing. I'll keep loadError for None only, since a real final result should still come later with another flag. That needs checking in the poster loader, because if it never calls back again the image would stall.

In SportCardElement.OnTeamLogoLoaded, the callback already checks texture for null and compares matchId, but it reads _sport.matchId without a guard. If the card was cleared or recycled before the logo came back, _sport is null. I'll add a null check on _sport before that comparison. Tests should cover three things: a LoadingTexutre notice must not advance the URL index or call onImageLoaded, a None flag must still count as an error, and a logo callback with _sport null must return quietly.